Two problems show up in the customer-specific itinerary handling.

First, on a PC set to a non-English culture, date text such as "12MAR" comes out with local month names. The EGLOBAL PNR remark then fails to match its flight, and the host conversion of pickup times on ancillary segments gets a date it can't read. These strings should always use English month abbreviations.

Second, building the data dictionary always overwrites the configured BCC address with the agent's From address. A BCC set in configuration should be kept, and the agent's address should be used only when none is configured.

BuildDataDictionaryCustomerSpecific does two things that break on real installs. It unconditionally assigns _model.FromEmail to _model.SMTPSettings.BccEmailAddress. It also formats dates with ToString("ddMMM") in three places: when building the search text that finds the EGLOBAL PNR remark for a flight, and in two branches that rebuild anc.StartDateTime through DateTimeConverter.ConvertHostFormat after a PUTime match. Those calls pass no culture, so the month abbreviation follows the current thread culture.

The date issue comes from that missing culture. The GeneralRemarks text to match is uppercase English, built from flight number, booking class, date, and IATA codes. Under a French or German culture "MMM" produces a localized month, so the Contains check silently fails. In the ancillary branches the host parser probably expects English months too, so the pickup date either fails to parse or parses wrong. I'll keep one static CultureInfo("en-US") on the class and pass it to each ToString("ddMMM", ...). I'd rather do that than switch the thread culture, which would affect other formatting, or use InvariantCulture. Invariant would also give English abbreviations, but naming English makes the intent clearer next to the comment. The ToUpper() on the remark text stays, and the host-format calls keep receiving the raw date string as before. I'll check whether ConvertHostFormat parses with a culture of its own. If it uses the current culture, it would still fail on the parse side, and that needs a look.

For the BCC, overwriting destroys whatever the settings supplied, so the agent's address should be only a fallback. I'll assign it only when BccEmailAddress is null or empty. SMTPSettings may also be null in some paths. The current code would throw a NullReferenceException there, so the guard checks for null first and skips the assignment. One edge case: an installation that relied on the agent always being BCC'd will stop getting it once a configured address exists. That is the intended behaviour.

A couple of other things I won't change here. The DataDictionary.Add("TAGDetails", ...) call still throws if the key already exists; that is untouched and documented in its comment. The related send flow elsewhere is changing so that booking remarks are written only after a real send, not when Outlook is merely opened. The clipboard offsets are moving to UTF-8 byte counts. Those are separate fixes, but the culture fix makes sense to ship alongside them.

Things to keep in mind: day values below ten still render with a leading zero under "dd", the same as today. The Substring(4) on PUTime still assumes a five-character time such as "0930A". I'm not touching that, but a value shorter than four characters would still throw.

Tests should pin down three things. Run under a non-English culture such as fr-FR, a flight whose remark reads with an English month is still matched as the EGLOBAL PNR. Under the same culture, a PUTime remark sets anc.StartDateTime to the right day and time. BccEmailAddress keeps a configured value, becomes FromEmail when empty or null, and a null SMTPSettings does not throw.